Opening the webcam on a machine that grants camera permission but has no camera attached throws an IndexOutOfRangeException when the first device is read. With no camera present, the app should behave as it does on refusal: only the callback fires, with no exception.

After the authorization request completes, the coroutine checks Application.HasUserAuthorization for WebCam. It then reads WebCamTexture.devices, stores the count in CameraNum and takes devices[0].name as cameraName. A comment already admits that an empty device list makes devices[0] throw. Permission is no promise that hardware exists, so a granted request on a camera-less machine crashes here.

The simplest fix is to require WebCamTexture.devices.Length > 0 in the same condition as the permission check. Then the empty-device case falls through to the same path as a refusal, which per the comment only fires the callback. I prefer that to adding a separate branch or a try/catch, because the caller already handles refusal, and it probably needs no new handling for this case. I'll update both comments to match. A test should check that, with permission granted and zero devices, no exception is thrown, only the callback runs, and cameraName and CameraID stay unset. With at least one device, the first device should still be chosen.